Saving a report can fail silently. If writing the file fails, the app still shows a success status and dialog, and the user believes the report exists when it does not. A failed write should reach the user as an error, not as success.

The overload of GenerateReportAsync that takes path, content, isHtml and a token wraps its work in a bare catch with an empty body. Any write failure is discarded there and the method returns normally. The caller then sets the success status and shows the dialog, and its own comment admits that the message appears even when nothing was written. The cause is the empty catch. The narrowest fix is to rethrow from it, so the exception goes back to the caller. The caller already has catch blocks after that await, and they can report the failure.

I prefer a rethrow to returning a bool or moving the write into the caller. The signature stays the same, and the existing error handling still does the reporting. I need to check whether other callers of this overload relied on the old silent behaviour, and I update the caller's comment to match. A test should force a write failure, such as a locked or invalid path, and assert that no success message appears and the error path runs. Cancellation should still surface as cancellation.